When the settings panel is open, pressing the UI back key (Escape) does nothing to it. The player has to click the close button. Back should close the settings panel and save the settings, just as the close button does. Once the panel is hidden, back should no longer touch it.

Right now the settings panel has only one way to close: the close button, which calls Hide. Hide deactivates the panel and calls _settings.Save(). The input system exposes a UIBackPerformed event that the pause flow already uses, but the settings panel never subscribes to it. My plan is to subscribe Hide to UIBackPerformed in Show and unsubscribe inside Hide. That way the panel listens only while it is visible. Subscribing once at startup would be wrong, because back would then keep hiding the panel and saving even when it is not shown. I also guard the subscribe with !_panel.activeSelf, so calling Show twice does not attach the handler twice. On teardown I unsubscribe as well, next to removing the close-button listener, and I null-check the input system because it may already be gone at that point.

The test extends the existing escape/pause scenario. It presses back, clicks SettingsButton, and presses back again. It then asserts that both the settings panel and the pause panel are inactive and that SettingsFile exists. I'm probably relying on the pause menu's own back handling for the pause panel closing on that same press. Next the test deletes the file and presses back twice more. The file must not reappear, which proves the hidden panel no longer answers back.